In UModelControl, the Initial method takes its two leaf-column objects as obj1 and obj2, so callers and the XML doc comments give no hint which one is the left and which is the right. Rename them so the order is clear and wiring mistakes are less likely.

Initial currently accepts GameObject obj1 and obj2. It assigns obj1 to leftYeZhu and obj2 to rightYeZhu, then caches each one's transform.localScale in originLeftScale and originRightScale. The doc comments just repeat "obj1" and "obj2". Anyone calling Initial from an outside script has to open this body to learn that the first object is the left one. If the two are swapped, the scaling applies to the wrong side without any error.

I'll rename the parameters to tmpLeftYeZhu and tmpRightYeZhu. That matches the existing tmpRelatedVar, tmpDirection and tmpSpeed naming, and I'll update the param tags to match. The parameter order, types and assignments stay the same, so positional callers still compile and behave as before. Any caller that passes these by name (obj1: or obj2:) would break, though, so I still need to search the project for that. This is a pure rename, so no new test is needed. A check that left and right scales are captured from the matching objects would still hold.